The main window (Mainview) opens with a client area of 1184×761, which is too big for smaller or lower-resolution screens. The status strip at the bottom and the right edge of the window can end up off-screen or cramped. The window should open at a more modest default size of 1000×660. The menu, the fill panel and the status strip should still line up correctly at that size, so the app fits comfortably on more displays.

Mainview's designer code sets ClientSize to 1184×761. The children are laid out inside that area. msMain sits at the top, 1184×24. pnlMain is docked Fill at (0, 24), sized 1184×715. ssMain is at (0, 739), 1184×22. The heights add up: 24 + 715 + 22 = 761. The new target is 1000×660. At runtime, docking would probably recompute the sizes anyway. Still, the designer file should stay self-consistent so the Forms designer and the serialized layout agree. I'll change the stored sizes rather than set a size in the constructor or override it at load. A runtime override would hide the real default from the designer and leave a misleading 1184 value in the file.

So the width becomes 1000 for msMain, ssMain and pnlMain. The heights work out as follows. msMain keeps 24. ssMain keeps 22 and moves to Y = 660 − 22 = 638. pnlMain fills what's left, 660 − 24 − 22 = 614. AutoScaleDimensions (6F, 12F) and AutoScaleMode.Font stay as they are, so DPI and font scaling still apply on top of the new base size. Content inside pnlMain may assume the old width. The views loaded into it still need a look at 1000 wide to see whether they clip. To check the change, open the form and confirm the status strip sits flush at the bottom with no gap or overlap. Also confirm the panel fills exactly the space between the menu and the status strip.